Filling the printer dropdowns creates a LocalPrintServer and a PrintQueueCollection, and every PrintQueue it enumerates, and never releases any of them. These are disposable objects that wrap native print-spooler handles, so each time the settings screen opens, handles leak. They should be released once the printer names have been read.

Right now the settings code creates a LocalPrintServer and calls GetPrintQueues with the Local and Connections types. It loops over the result straight inside the foreach header and adds each printer.Name to cmbPrinter1 and cmbPrinter2. Nothing in that path is disposed: not the server, not the PrintQueueCollection, not the individual PrintQueue objects. All of these implement IDisposable, so their spooler resources stay held until finalization.

I'll use a using declaration for the server. I'll also pull the collection into its own using variable, because in the foreach header it has no scope to dispose it. Each PrintQueue gets disposed right after its Name is read. That is safe because only the name string is kept in the combo boxes.

The same pattern is needed in the other printer-list loader and in the print path that builds a PrintQueue from a PrintServer for PrintDialog. That print path probably needs its own look, so the queue is not disposed while printing still uses it.

A test should check that both combo boxes still list the same printers after the "Show Print Preview Dialog" entry.